SECS-II item format codes are spelled several different ways across the project: ITEM_FORMAT.ITEM_L here, DshCode.LIST, and casts of format_code.LIST elsewhere. Every place that checks or requests a list item should use the one set of item codes the HSMS library itself exposes. That way the list test in the remote-command parameter code can't drift from what D_GetItem reports.

In the remote-command parameter builder, para_size and the code that fills para both branch on whether an item's format equals ITEM_FORMAT.ITEM_L. A list entry takes 4 slots plus 1 or 2 per sub-item, and a non-list entry takes 3. The format values come from the decoded DshRCmd, so the comparison is only correct if ITEM_FORMAT.ITEM_L holds the same number the HSMS library uses for a list. Other files are moving to HSMS.ICODE_L, HSMS.ICODE_U4 and related codes, so I switch these four comparisons to HSMS.ICODE_L and keep the sizing and slot logic as it is. I won't go through the new Define.ITEM_LIST alias. It is only HSMS.ICODE_L, and using the library constant directly matches the other call sites.

Before I drop ITEM_FORMAT I still need to find its remaining users, and to check that format_name.get_name maps the ICODE values correctly. A test should confirm that a command with one list parameter and one scalar parameter still gives the same para_size and the same para contents.